The setup code that builds the numbered word table and adds normalized substitution keys is hard to read. Locals are named `g`, `i`, `ht` and `de`, and the word table is built through a redundant projection that only reorders the fields of an anonymous object. I want this tidied so the intent is clear at a glance, with behaviour unchanged: the same numbering from the seed and step, the same dictionary contents, and the same normalized substitutions. This is part of a broader readability cleanup that renames opaque locals across the hyphenation code.

Today the constructor keeps a running counter in `g`, seeded from `NumericConstants.Get(156)`. It reads resource lines via `TextResources.ReadResourceLines(StringConstants.Get(109))` and maps each line to an anonymous object that holds the line and the current number, then advances `g` by `NumericConstants.Get(4692)`. A second `Select` rebuilds the same object with its fields swapped, which does nothing, and `ToDictionary` then keys by number. I'm renaming the counter to `nextNumber` and the lambda parameter to `line`, and dropping the no-op `Select`. `ToDictionary` reads the properties by name, so field order in the anonymous type never mattered. The side-effecting counter inside `Select` stays, because it relies on the query being enumerated once, in order, which `ToDictionary` does.

In `AddNormalizedSubstitutions`, the `Hashtable` copy is there so that `substitutions` can be added to while enumerating. I'm renaming `ht` to `snapshot` and `de` to `entry`, which matches the existing comment. The normalization calls, the checks against `entry.Key` and `ContainsKey`, and the order of adds don't change. I'm not altering the logic, including which entry wins when two raw keys normalize to the same text.

The same cleanup renames `nextIdx` and `dictionary` in the lemmatizing and glue-token code elsewhere. Those are pure renames as well. A test should confirm that `WordsByNumber` maps seed, seed+step and so on to the resource lines in order, and that `substitutions` holds the same normalized entries as before.